The SmartFanChip values are named after specific chip models (ITE 8783, Fintek 71889, Nuvoton 3940), but the kernel treats each of them as a vendor family. I want the values named by vendor, so that other chips from the same family fit without the names being misleading.

Right now the constructor switches on Chip and calls CreateITE, CreateFintek or CreateNuvoton. The fan-range logic checks mChip == SmartFanChip.ITE_8783 to choose the TjMax-based table for Westmere. Nothing in this file uses the model number itself. The enum value only picks a vendor code path, and the Create methods are already named by vendor. So I am renaming the enum members to ITE, Fintek and Nuvoton and leaving the behaviour alone: the same branches run and the Westmere special case still applies only to ITE. I considered adding new family members next to the model-specific ones, but keeping both would mean two names for one path.

The enum declaration lives elsewhere and has to change as well. So does every other reference, probably in chip detection, configuration parsing and the UI. If the values are stored or serialised by name anywhere, old saved names would stop parsing, and that needs a check. A test should confirm that each family value still reaches its Create method and that ITE on Westmere still takes the TjMax path.